The view model behind the select-outputs form (help page wes_select_outputs.html) still uses sensor names for output logic. The private method that rebuilds the list of available outputs is called RefreshAvSensorList, the list of outputs taken off the port in this session is removedSensors, and loop variables over OutputProxy are named sp. Anyone reading or debugging the form has to translate "sensor" to "output" in their head, and it is easy to mix it up with the select-sensors form. The names should say "output" throughout, and the form must behave exactly as it does today.

Today the constructor sets SelectedOutputList and listOfOutputs and then calls RefreshAvSensorList. That method walks listOfOutputs with a variable named sp. It skips outputs without UseWithLAN when currentPort.IsLAN is true. It offers outputs whose PortNo is "None" and that are not already selected, and it also offers outputs that still hold a PortNo but appear in removedSensors. The add path takes an output out of removedSensors. The remove path puts it back in and calls RefreshAvSensorList again once the selected list is empty. AcceptChanges sets PortNo to "None" for every entry in removedSensors and then writes currentPort.PortName to each selected output. None of this concerns sensors. The names probably come from the parallel sensor form and were never adjusted, which makes the output logic harder to read than it needs to be.

I am doing a pure rename. The method becomes RefreshAvOutputList, the field becomes removedOutputs, and the OutputProxy loop variables become op. The loops in RefreshAvOutputList and in both halves of AcceptChanges all change. The comments that name the method also have to change. These are the constructor note that SelectedOutputList must be set before the refresh, and the remove-path note that the output is offered again without going through the refresh. Otherwise those comments would point at a method that no longer exists. The comment in the add path about dropping the output from the removed list, so AcceptChanges does not reset its PortNo, gets the new field name as well.

I considered going further and folding this form and the sensor form into a shared base, since the two clearly mirror each other. That would change structure and behaviour surface across several files, and the problem here is only readability. A rename keeps the change easy to review and cannot alter what the form does. In this pass I am deliberately not touching the logic, including the null currentPort dereference in the refresh and the remove path that skips the LAN filter. Any change there belongs in its own change with its own review.

Edge cases are few because everything I rename is private. RefreshAvSensorList and removedSensors are not reachable from outside the class, so nothing outside it should call them. Still, I want to check that no XAML binding, reflection or string-based lookup refers to them by name. A quick search of the project for the old names should settle that. The ss and rs loop variables over strings stay as they are. Public names such as SelectedOutputList and AvOutputList are already correct.

The same clean-up runs in neighbouring files. A misspelled flag and a short proxy variable name are fixed. A port list gets a clearer name. A subscription method's typo is corrected. A constructor parameter loses its "Stub" suffix. An event handler there becomes OutputProxyChanged. A list field in the select-sensors view's code-behind is renamed from AvalailableSensorList to AvailableSensorList. That last one probably also needs the matching x:Name in its XAML, which I must confirm so the build still links the field.

Since behaviour must not move, tests should pin down what the form does now. On a LAN port, only outputs with UseWithLAN appear after construction. Outputs already selected never appear in the available list. An output removed and then accepted ends with PortNo "None". An output removed and re-added before accepting keeps the port name. Accepting writes currentPort.PortName to each selected output. Emptying the selected list resets protocol to "None" and rebuilds the available list. If these pass unchanged before and after, the rename is safe.